The Google sync's delayed commit tracks whether each queued add, update or delete succeeded through a shared field that is reset before each item and set inside the per-item commit method. That hidden coupling is fragile. If a code path forgets to set the field, or the reset gets moved, a failed item can be treated as committed and dropped from the retry list. We want each item's commit to report its own outcome directly, with no shared state. Skipped items (missing local item, no Google event, a no-op) should still count as not failed.

Today the commit loop over `delaySyncData` sets `commitItemSucceeded` to true, calls `CommitItem`, and then reads the field back to decide whether to add the key to `failedKeys`. Inside `CommitItem`, the Add, Update and Delete branches store the boolean result of `AddTargetItem`, `UpdateTargetItem` or `DeleteTargetItem` into that field and then break. The early-exit paths just break and leave the field as the loop set it: an Add or Update whose item is no longer in the DB, an Update with no Google event, and the `None` case. So the method's real output lives in an instance field whose correctness depends on the caller resetting it at the right moment.

I'd rather `CommitItem` return a bool. The three operation branches return the target call's result directly, and everything that breaks out of the switch falls through to a final `return true`. That preserves today's meaning: a skipped item is not a failure and will not be retried. The loop then becomes a plain `if (!CommitItem(...))` add-to-failed check, and the field goes away entirely. I considered keeping the field and adding an out parameter, but that keeps two channels for one fact. A return value is the smallest and clearest option, and the existing doc comment can say that "nothing done" also yields true.

There are a few things to check. I need a search confirming `commitItemSucceeded` has no other readers, since the field is private, so the search is contained to this class. I also need to make sure `hasCommitFailure` is still computed from `failedKeys` the same way, and that every path through the switch either returns or reaches the trailing return, so the compiler does not complain about a missing return.

Tests should pin down three things. A failing add, update or delete leaves its key in `failedKeys`, and a successful one does not. A missing local item, or an update whose Google event is missing, counts as success and is not retried. A `None` operation also counts as success. A mix of one failure followed by successes must report only the failed key, which shows there is no leakage between items.